The tutorial type enumeration lives in the tutorial base file alongside the TBTutorialBase class and its callback delegate. It belongs with TutorialManager, which owns tutorial flow, so code that only needs the tutorial ids can find them there without depending on the tutorial-step base file.

Right now ETutorialType, which runs from ETutorialType_Newbie through ETutorialType_Season2 and ends with ETutorialType_Max, is declared at the top of the file that also holds TutorialCallback and TBTutorialBase. It is a global type, so where it sits affects only organization, not compilation. Placing it next to TutorialManager makes the manager the single place to look for the list of tutorials and their ordering.

I am moving the declaration unchanged: same member names, same order, no explicit values. The implicit integer values therefore stay identical. That matters if any saved progress or server data stores these as ints, or if arrays are sized by ETutorialType_Max. Because the enum remains in the global namespace, references in TBTutorialBase and elsewhere should resolve as before. A build check that the type is declared exactly once is the main thing to confirm. A quick assertion that ETutorialType_Max keeps its current value would guard the ordering.